The warning panel controller's public factory method is misspelled as "CrateInstance", and the accept-text parameter of Show is misspelled "accepetText". Correct both names so the API reads properly and doesn't suggest a link to the game's crates feature. Behavior stays the same.

WarningPanelController has a static factory that builds a controller from a GameDataContext and a UINavigationController. It stores the result in _instance and returns it, but the factory is named CrateInstance. Since the game also has crate-related panels like FasterCratesPanelController, the name is easy to misread as crate logic. Show likewise takes a parameter spelled accepetText and writes it to "ui.popup.warning.accept". I'll rename the factory to CreateInstance and the parameter to acceptText. I won't add an alias, because keeping the misspelled name would just preserve the confusion.

The parameter rename is local to Show and its single use in SetValue. Callers that pass the argument by position are unaffected. Any caller that uses the named argument accepetText would break, so I should search for that. The factory rename does break callers, and I know of one: the setup code that assigns _warningPanelController. It needs updating in the same change, and I still need to search for any other callers. There is no behavior to test. A successful compile with every call site updated is enough.